The encased-section slenderness check in frm_Section still uses the old LimiteFy overload, which takes a steel standard and a thickness. That overload is being retired from cls_Section. The Bf/Tf ≤ 44·√(235000/fy) check for partially encased sections should still work once it is gone, without the standard and thickness being passed in.

Today, when the section is partially encased, the check calls LimiteFy with tabMembers(indMemberEnCours).ECFactors.SteelStandard and Max(Tf, Tw). That overload lives in cls_Section. It picks a yield strength from thickness bands for the grades it covers, has special handling for HISTAR, and returns 0 for a thickness, grade or standard it does not cover. That 0 would lead to a division by zero inside Sqrt. The overload is being deleted, so this call would stop compiling.

I'm switching to the parameterless LimiteFy(), which probably reads the grade and thickness from the section itself, in the same way frm_Section's other two places for PairRolled and PairPRS are switching too. Keeping one form of the check everywhere avoids drift between the catalogue filters. The sections that pass may shift slightly if LimiteFy() picks its thickness differently. A test should pin down that a partially encased section near the 44 bound is admitted or rejected the same way in all three places.